The upload flow in the client view models uses a local variable and parameter named `_uploadScreen2` for the `UploadDocumentsViewModel`. The underscore makes it look like a field, and the "2" suggests a second screen that does not exist. It should get a clear local-style name that is the same in every method, with no change in behavior.

In this method the `UploadDocumentsViewModel` is built with a fresh `EventAggregator`, `_webService` and `default(Guid)`, then used in three places. It is passed to the send call while `Semaphore` is held, then to `FinishUploadViewModel`, then to `RemoveDocuments`. The name `_uploadScreen2` breaks the usual C# convention, where an underscore prefix marks a private field. The trailing digit is also unclear, because there is only one screen. I'm renaming it to `uploadScreen`. This is purely a rename. No types, call order, semaphore handling or arguments change.

The same name appears in sibling view models as locals and as method parameters, for example in `UploadAllOrSelectedInBackground`, `UploadCompositionInBackground`, the `SendDocumentsToOutput` path and the `RemoveUploadItem` call. I rename those at the same time so the upload flow reads the same everywhere. Since only locals and parameters change, callers are not affected. A plain build is the real check. Existing upload tests, if any, should pass unchanged.